The maximum MPP module voltage at the coldest cell temperature comes out wrong: it ignores the temperature reference offset that the open-circuit and design MPP voltages already apply. For example, at -10 °C it should be 34.515 V for a 30 V module. Correct it so inverter voltage-window checks at low temperature are reliable.

The calculation builds its temperature-corrected module voltages with CC_Formula.CalcTempVoltage. UMod0TK, UModMPPmin and UModMPPdes all pass the cell temperature minus CC_Formula.TEMPKORR. UModMPPmax passes tempCellMin without that offset. So the cold-case MPP voltage is scaled from the wrong temperature difference. The test's numbers suggest TEMPKORR is the 25 °C reference: for -10 °C the open-circuit check expects a factor of 35 K. The fix is to subtract TEMPKORR in the UModMPPmax call, matching the sibling lines. I won't reshape CalcTempVoltage itself, since the other callers already depend on its current convention.

In the existing test scenario, which already checks UMod0Tmin at 41.7 V, I'll assert UModMPPmax right beside it. With 30 V MPP and 0.0043 per kelvin over the same 35 K, the expected value is 34.515 to six decimals. That pins the offset and shows the MPP coefficient is used, not the open-circuit one. Anything that consumes UModMPPmax, such as the maximum string MPP voltage, probably shifts too and needs a look.